The SyncVar property setters in _LevelSettingsToPlayer are cluttered. Most of them copy `value` into a local `newValue` and cast an integer literal into a `dirtyBit` local, only to pass both to `SetSyncVar` a few lines later. The setters also differ from each other in small ways, since `NetworkgameMode` already passes its bit inline. That makes the file harder to read and review than it needs to be. I want every setter written the same plain way, with the same behaviour as now: the same dirty bits, the same host-side hook calls and the same guard handling.

Today each Network* setter in _LevelSettingsToPlayer follows a single shape, apart from `NetworkgameMode`. It assigns `value` to a `newValue` local and creates `dirtyBit` from a cast such as `(uint)2`. Then it checks `NetworkServer.localClientActive && !syncVarHookGuard`. If that holds, it sets the guard, calls the hook with `value` and clears the guard. Finally it calls `SetSyncVar(newValue, ref field, dirtyBit)`. The hook already takes `value` directly, so `newValue` is just another name for the same thing. `dirtyBit` is never used anywhere except in the final call. `NetworkgameMode` has no hook and already passes `1` inline.

Nothing here is a bug. The locals are noise, and the mix of `value` in the hook call and `newValue` in `SetSyncVar` makes a reader stop and check whether they could differ. They can't: nothing assigns to `value` or `newValue` between the copy and the call. Even though the hook runs before `SetSyncVar`, a hook that sets the property again only enters a nested setter call with its own `value`, and the guard just keeps the hook from running again, so this call's `value` stays untouched. So passing `value` straight to `SetSyncVar` behaves the same.

I want the dirty bit written as a `uint` literal with the `u` suffix, so 1u, 2u, 4u, 8u, 16u, 32u, 64u and 128u. That keeps the type explicit without a cast and without a local. It also matches how other behaviours in the project are being cleaned up. Player_Meshes and Player_Score drop their `dirtyBit` locals in favour of `1u`, and SyncTransCust2 drops its unused `LocalPos`, `LocalRot` and `LocalVel` copies. Keeping a named `dirtyBit` local per setter would also be possible, but it would repeat the literal under a second name, and one named constant per SyncVar would be more ceremony than eight setters need. The order of the bits, where each setter owns the next power of two, is what I have to keep exactly. The mapping stays as it is: gameMode 1, flagCapsToWin 2, CTF_SCORE_TEAM1 4, CTF_SCORE_TEAM2 8, COOPEnemiesKilledCount 16, playerName 32, friendlyFire 64, maxNetUpdatesSentEachSec 128.

For `NetworkgameMode`, writing `1u` instead of `1` only makes the literal's type match the others. The int constant already converts implicitly to `uint`, so the bit value is the same. The `string`, `bool` and `float` setters (`NetworkplayerName`, `NetworkfriendlyFire`, `NetworkmaxNetUpdatesSentEachSec`) get the same treatment. The generic `SetSyncVar` should infer the type from `value` just as it did from `newValue`, but the matching call sites still deserve a look when I compile. The hook bodies and the guard logic are not touched.

Nothing outside these setters needs to change. The serialize and deserialize code that tests these bits probably depends only on the numeric values, which stay the same. That is worth a quick check against OnSerialize and OnDeserialize, so that each bit still lines up with its field.

A test should assert behaviour rather than shape. On the server, setting each Network* property should mark exactly its own bit as dirty. With a local client active, the hook should fire once with the new value and should not fire again if it sets the property itself. After a serialize and deserialize round-trip, each field should arrive with the value that was set.